The per-element render entry points in the chart code are hard to work with. Subclasses override the same render step under different names. In some classes it is an unreadable name like `__n7251274eafa01bbf49e54d46`, elsewhere `Get3DTool`, `CreateElement` or `GetRenderElement`. Some files also carry unused `using` directives. The render override and its callers should use one consistent, readable naming so the code can be followed and maintained.

In this file the marker class overrides an internal method with an unreadable name, `__n7251274eafa01bbf49e54d46(int version)`. That method builds or reuses a cached element. Per the existing comment, it rebuilds when the marker is dirty, when nothing is cached, or when a nonzero version differs from the cached one, and version 0 reuses the cache. It also calls the label's method of the same unreadable name directly to get the decoration element. Sibling classes name this same override differently. I am settling on `DrawCore` as the overridable core and `Draw` as the entry point that callers use. So the marker overrides `DrawCore`, and the label is drawn through `label.Draw(version)` rather than by calling its core override directly.

The backdrop still goes through `__nbc07fdc0d074166add6118ab`. I leave that call alone here, because what it maps to still needs a look. The `Graphics.Drawing` import looks unused, so I drop it. The overrides in the other classes have to be renamed in the same step or the build breaks. I still need to check that `Draw` forwards to `DrawCore` without changing the caching behaviour. A test should confirm that version 0 reuses the cached element, that a new nonzero version rebuilds it, and that the decoration still reaches `fastItem`.